In the panel show/hide/toggle command, the variable that holds the option the user picked from the get-option prompt is named `result`. That name reads like a command `Result`, yet the method also returns `Result.Success` and `Result.Failure`. The variable should be named for what it holds, so the branching logic is easier to follow.

Right now the code takes `go.Option()`, stores it in a local called `result`, returns `Result.Failure` when it is null, and compares `result.Index` against `idxShow`, `idxHide` and `idxToggle` to decide whether to open the panel and force the mode, close it, or toggle it. Right above that, it checks `go.CommandResult()`. Having `result`, `Result` and `CommandResult` all in the same few lines makes it easy to misread which is the picked option and which is the command outcome.

I'll rename the local to `option`, which matches the `go.Option()` call that fills it. It is a purely local rename. The null check, the index comparisons, the open and close calls, and `ForceMode()` all stay exactly the same, so behaviour does not change. Every use of the old name needs updating, including the use in the toggle branch, so that nothing still refers to `result`. No new test is needed. Existing checks on show, hide and toggle against an open or closed panel should still pass unchanged.